The virtual console address service no longer builds against the updated dialog and console libraries. The dialog presenter's ShowDialog call has changed its named parameter, and the confirmation initialization data now needs two boolean flags after the button text. The virtual console prompt and its error message should compile again and behave as before: ask for an IP address and port, and report a bad address.

This service shows two dialogs from the main thread. The first is a PromptForInputDialogViewModel that asks for the virtual console address, starting from defaultAddress and calling ProcessIpAddress with the typed text. The second is a SimpleConfirmationDialogViewModel that shows addressErrorMessage with a single OK button. Both pass their data to ShowDialog through the named argument dialogInitializationData, and ConfirmationInitializationData is built with only title, message and OK text. The presenter now probably names that argument arbitraryData, so the named call fails to compile. The constructor seems to want two more booleans, since a similar virtual console service elsewhere passes AppStrings.ok, false, false.

I'll keep the named-argument form and only rename it to arbitraryData. That keeps the call readable and avoids depending on where the parameter sits, unlike the positional (null, false, data) style the other service uses. For the confirmation data I'll pass false, false to match that other service. I still need to check what the two flags mean, so the error dialog keeps behaving as it does now. A test should check that a bad address opens the confirmation dialog with the error message, and that the prompt's submit callback still reaches ProcessIpAddress.